In the black market goods page, the coins bundle sale offer in slot 3 always appears. A leftover debug line forces the sale time to a fixed value, so the real remaining time is ignored. The sale offer should show only while the game session reports a positive remaining sale time. The page should also build against the animation helpers' named callback parameter.

In the bundleNumber == 3 branch, the code reads the remaining sale time from GameSession.Current.GetCoinsBundleSaleTime(), or 0 when there is no session. It then overwrites that value with time = 1000. This is clearly a testing shortcut. It makes the time > 0 check always true, so the Save50 sale offer is always created. Deleting that single line restores the intended behaviour. With no session, or when the sale has expired, the page falls through to the non-sale path, which I still need to read to confirm.

In the Timeout handler, HorizontalFlipOut is called with a named argument, callback:. The sibling BlackMarketBundlesPage calls are moving to callBack:, which suggests the parameter in Animations is spelled callBack. The named argument here has to match that spelling, or the file won't compile. A check should cover three cases: the sale offer appears only when the sale time is positive, it is absent when the time is zero, and the timeout flip-out still swaps in the regular Popular offer.